The player collision script keeps its state in fields whose names say nothing about what they hold. `mparent` is not always a parent, because it holds whichever transform should fall after a fatal hit. `count` and `trigger` only make sense once you trace the jump-marker handling during automatic running. The camera lookup also carries a redundant pair of parentheses. I want these fields renamed so that each name says what it tracks, with no change in behaviour, so the next person reading this class does not have to reverse-engineer it.

Today the class has three private fields whose names mislead or say nothing. `mparent` is assigned in the collision handler. If the struck collider's object is not named "collider", `mparent` gets that object's own transform. If it is named "collider", it gets the transform's parent. Update then moves `mparent` toward `fallingPoint` by 0.1 each frame while `mfall` is set. So the field is really "the object that falls", and in the first branch it is not a parent at all. `count` is incremented each time the runner is launched off a "jump"-tagged collider during automatic running. `trigger` is the latch that stops a second launch until the collision-exit handler clears it.

The cause is purely naming. No logic is wrong here. The latch works: it is set when the runner is pushed upward with a vertical velocity of 6, and cleared in the exit handler alongside the camera angle capture. The names just hide that. `trigger` is especially confusing in a class that also flips `isTrigger` on colliders and implements OnTriggerEnter.

I'm choosing plain renames over restructuring. I could fold the two branches of the collision handler together, or move the jump-marker handling into its own method. Both would change more than the readability problem calls for and risk subtle behaviour shifts. So I'll rename `mparent` to `mFallingObject`, `count` to `mJumpMarkerCount` and `trigger` to `mJumpMarkerLifted`, following the file's existing `m` prefix convention. I'll also drop the redundant parentheses around the CameraHandler lookup in Start. That is the same cast expression with the same result.

All three fields are private, since they have no access modifier. Unity won't serialize them, so renaming them loses no inspector data. Other scripts can't reference them either. The public fields such as `mCollidedObject`, `mfall` and `mpos` stay as they are, because renaming those could break other scripts or serialized values. I'll still search the project for any reflection or string-based access to the old names, though that seems unlikely. The comment in the exit handler that mentions `trigger` by name needs to follow the rename so it doesn't point at a field that no longer exists.

For edge cases, every read and write has to move together. That covers the Update movement call, both branches of the collision handler (including `mCollidedObject` and `mpos` being derived from the falling object in the "collider" branch), the jump check and increment, and the reset in the exit handler. A missed site would be a compile error, not a silent bug, which makes this low risk. `mJumpMarkerCount` is still only written, never read, as before. I'll leave it rather than delete it, because removing it is a separate decision.

A test should pin down that behaviour is unchanged. After a fatal hit on a child object named "collider", the parent should drift toward `fallingPoint`, and on any other object the object itself should drift. During automatic running, the first jump marker should launch the runner once, and repeated contacts should not relaunch it until a collision exit occurs. A quick play-mode run through both paths, plus a clean compile, should be enough here.